The physics joint proxies in UnityEngineProxy have no native entry points declared for the joint properties that pass structured values. These are Joint's connected body, axis, anchor, connected anchor and current force and torque, plus the motor, limit, spring and axis properties of HingeJoint, CharacterJoint and ConfigurableJoint. Without those declarations the bridge cannot reach the engine for these properties in the same way other proxy areas are being wired up. The wanted outcome is that every one of these joint properties can be read or written through the bridge and resolves against the engine at link time.

This file already does three things: it imports System, WinRTBridge and UnityEngine, it defines its proxy types inside the UnityEngineProxy namespace, and it marshals engine calls through the bridge. It declares no native entry points for the joint family, though. The same gap is being closed area by area. Other proxy files, covering mesh reconstruction, Physics2D and photo capture, each gain a nested, internal, unsafe, static, partial class called PInvokeCalls holding their own DllImport declarations. I want joints to follow exactly that pattern so all the bridge entry points look alike.

The declarations go into a nested PInvokeCalls class placed at the end of the enclosing type, just before the namespace closes. Because the class is partial, the pieces contributed by each file should merge into one type. That only holds if they all nest inside the same outer type, so I still need to confirm that the enclosing type matches across these files. The attribute is DllImport("*") with CallingConvention.StdCall. The "*" probably means the symbols resolve against the statically linked module rather than a named library. I add using System.Runtime.InteropServices at the top so DllImport resolves. I keep the fully qualified CallingConvention name, as the other files do.

Every joint entry point gets one uniform shape. It returns void and takes the object as an IntPtr named self, the value as an IntPtr named paramValue, and an out Int64 named __result__. For getters, paramValue is probably a pointer to a caller-owned struct buffer that the engine fills. For setters it points at the value to write. __result__ probably carries an error or exception handle back to the managed side; elsewhere in this code base a ____exception is rethrown after a call. Passing structs by pointer instead of by value avoids relying on how StdCall marshals structs like JointMotor, JointLimits, SoftJointLimit or Vector3. It also keeps every declaration identical, which makes the list easy to check against the exported symbol names.

The set is not perfectly symmetric, and I keep it that way on purpose. Joint_Set_Custom_PropConnectedBody is the only connected-body entry and has no paired getter. Joint currentForce and currentTorque get getters only, because they are read-only. Every other property has both a get and a set. The ConfigurableJoint group is the largest. It covers secondaryAxis, the linear, angular X and angular YZ limit springs, linearLimit, low and high angular X limits, angular Y and Z limits, and targetPosition and targetVelocity. Each name has to match the exported native symbol exactly, including the mixed prefixes: Joint_Set_Custom_, Joint_CUSTOM_INTERNAL_, HingeJoint_CUSTOM_INTERNAL_, CharacterJoint_CUSTOM_INTERNAL_ and ConfigurableJoint_CUSTOM_INTERNAL_. A typo would not fail at compile time. It would only surface when the entry point fails to resolve.

Beyond this file, the managed wrappers that should route through these entry points still need a look, and so does the native side that exports the symbols. I should not assume they already line up. This change only supplies the declarations. It does not alter any of the existing bridge methods in the file, and those keep their current behaviour until they are pointed at PInvokeCalls.

A test should confirm that the app links with every joint symbol resolved. It should also round-trip a few representative properties: set HingeJoint.motor and read it back, set ConfigurableJoint.lowAngularXLimit and compare the values, and read Joint.currentForce on a loaded joint. It should also check that a failure reported through __result__ surfaces as a managed exception rather than being silently dropped.